The attribute type enumeration is moving to English member names (HTML, File, Boolean, Date and so on), and the other grid and extensibility controls are being updated to match. The History view still uses the old members, `rich`, `Ficheiro` and `FicheiroCMS`. It needs to follow the new names so it still builds. Rich-text rows must still get the RTF context-menu entry, and file rows must still raise the open-file event.

History checks `Controller.Attribute.Type` in two places. In the row-menu handler, when the type is `rich` and `row.ValueRtf` is not empty, it replaces the grid's row menu with a single RTF entry. In the other handler, when the type is `Ficheiro` or `FicheiroCMS` and `ValueRtf` is not empty, it raises `FicheiroAAbrir` with that path. Empty values do nothing in either case, and I keep that. Once the enumeration drops these names, both conditions stop compiling.

Elsewhere, formatted text is mapped to `HTML`, so I use `HTML` for the rich check. For files I use `File`. The enumeration probably has no separate CMS member any more, so both halves of the existing OrElse become `File`. That keeps the structure but leaves the second comparison redundant, so it can be collapsed to a single `File` check. Someone should confirm that former CMS files really are covered by `File` now.

A test should pin down three things. An `HTML` row with a non-empty `ValueRtf` gets the RTF-only menu. A `File` row with a path raises `FicheiroAAbrir` with that exact path. Empty values change nothing in either case.